In GroupToMesh, the flag that marks whether a renderer's material is already in meshMaterial is named the opposite of what it means, which makes the grouping logic confusing to read. There is also an unused local variable left after the mesh recalculation. Clean both up without changing behaviour.

While grouping renderers by material, the inner loop compares each renderer's material name with the entries in meshMaterial. On a match it bumps cnt[j] and sets isUnique to true. When the flag is still false after the loop, the material is appended to meshMaterial and its layer to meshLayer. So a true value actually means the material is already listed, which is the reverse of "unique". I'm renaming the flag to isListed so it says what it tracks. I considered inverting the flag to keep the old name, but that would mean touching the condition and both assignments. A plain rename keeps the control flow exactly as it is. Separately, after RecalculateNormals and RecalculateBounds, a local Mesh v is fetched from the MeshFilter and never used, so I'm deleting it.

Neither edit changes behaviour. The Destroy calls and the material grouping work as before. A regression check only needs to confirm that the resulting meshes, material counts and layers are identical.